On the level-complete screen, the bonus count is wrong. It shows the bonus from the previous assignment, which is 0 on a first win, and not the bonus earned by the time left. Players see a wrong reward. The screen should show the bonus just earned.

The complete-screen routine fills in the texts first, including bonus_count.text from bonus. Only after that do the star checks, which compare the time left, turn on star2 and star3 and assign bonus (for example bonus = 1 with star3). So the text is set before the value is decided. The existing comment says as much: the display lags one assignment behind and reads 0 on a first win. The fix is to set bonus_count.text after the last star branch, so it reads the value those checks just settled. I don't want to pull the star logic up above the text setup, because that would tangle it with the time and count formatting. Moving one line is smaller and leaves the other texts unchanged.

The case I most need to cover is a quick win on a first play, where bonus should show 1. When only star2 is earned, or neither star2 nor star3, the checks I can see here don't assign bonus. So the displayed value there probably depends on how bonus was initialised or on an earlier run, which I still need to check. The tests should play level 1 with different amounts of time gone before the twelfth kill. Each case should assert the star2 and star3 states and also that bonus_count shows the bonus for that run.